In the check-in classes, some names make the code hard to read. Local variables such as `acid` and `adlid`, a method called `UpdateSubmittedDateSet` that has nothing to do with dates, and a hashtable named `checkIps` all hide what they hold. Rename them to say what they mean, with no change in behaviour.

In this file, the loop over check-in entries keeps two locals, `acid` and `adlid`. Their values are `de.Key` cast to int and `cife.ActivityDetailId`. They are used only to build the int array passed to `IsRoomAlreadyClosed`. I'm renaming them to `activeCheckinId` and `activityDetailId` so the call shows what the array holds. The `ht.Add` call already reads `de.Key` and `cife.ActivityDetailId` directly, so I'm leaving it as it is. Pointing it at the new locals is tempting, but that would change how the key is parsed, so I won't.

This goes with the sibling class, where `UpdateSubmittedDateSet` becomes `UpdateSubmittedDataSet`. In the same method, the parameter `entrie` becomes `entries` and the table `checkIps` becomes `submittedInstances`. Everything stays in the same scope, so the only thing to test is that behaviour is unchanged. The build should pass, and room-close filtering and pruning of the submitted dataset should work as before. I still need to check that nothing else calls the old private method name.